In the character slot code, the random value that picks which of heroes 3 and 4 to grant is held in a local named `num`, which says nothing about its purpose. Give it a descriptive name in both places it appears, with hero selection unchanged.

Two places in s_CharacterSlot draw a random value to choose between heroes 3 and 4. One is the branch where both GameDataManager.GetHeroStatus(3) and GetHeroStatus(4) are 0. The other is the spin promotion path after the "Special_Open_Pot_3.99" FLURRYHELPER call. Each stores UnityEngine.Random.Range(1, 5) in a local called `num` and switches on it. As the existing comment says, the integer overload yields 1 to 4, and cases 1 and 4 set Current_Character to 3. The comment also gives {2,3} as the other hero's cases. The name `num` hides that this value is a dice roll.

I'll rename it `roll` in both blocks and leave the switch cases, the Range bounds and the comment as they are. That keeps the 50/50 split exactly as it is. Pulling the duplicated roll into a shared helper would be tidier, but that changes structure, and a rename should stay a rename. Each local is scoped to its own block, so nothing outside needs to change. A test should confirm that rolls of 1 and 4 still map to hero 3.